When a settings file's transfer fails with an integration utility error, the failure vanishes silently unless it is the runtime model version mismatch. For example, Visma Business cannot be opened. Operators need every such failure written to the event log as an error, naming the settings file, so they can diagnose it.

Right now the catch for ElbeDorIntegrationUtilityException inside the per-file loop only checks whether the message contains "Runtime model version does not match." In that case it logs an Information entry with id 5206 telling the user to install the correct integration version. Every other utility exception is swallowed, and the loop continues to the next configuration file with nothing recorded. A case like Visma Business failing to open therefore leaves no trace, and the transfer just appears to do nothing.

I'm keeping the version-mismatch branch as it is and adding an else branch. It logs at Error level, includes configurationFile and ex.Message, and reuses event id 5206. I'm not rethrowing, because one bad settings file should not stop the remaining ones from being processed. A test should remove VismaBusiness.xml, expect TransferAll to return null, and assert that the Application log holds an Error entry containing "could not be opened". That wording probably comes from the exception message, so I still need to confirm where the utility raises it.